The AI paddle's private flag `isFirstTimeOpponentsHals` has a typo: "Hals" should be "Half". The name is meant to say that the puck has just left the chase band and a new random x offset should be drawn. The misspelling makes the field harder to read and harder to search for, and it hides what the flag does. The field needs a correctly spelled name. How the AI behaves must not change at all.

Right now `isFirstTimeOpponentsHals` is a private bool. It is set to true in `Awake`. Whenever the puck is in the chase band (y is at least 0 and at most 4.1), the AI aims straight at the clamped puck position and sets the flag back to true. When the puck's y drops below 0, or rises above 4.1, the AI checks the flag. If it is set, the AI clears it and draws `offsetXFromTarget` from `Random.Range(-1f, 1f)`. So each time the puck leaves the band, the offset is drawn once. The only problem is the name. "Hals" looks like a typo for "Half", and that reading fits the summary comment, which talks about the puck leaving the chase band.

I'll rename the field to `isFirstTimeOpponentsHalf` in every place it is used: the declaration, `Awake`, and both out-of-band branches where it is read and cleared, and the chase-band reset. I'm leaving the initial value, the conditions, the 4.1 threshold and the random range exactly as they are. Because the field is private, no other class can reference it. Unity serializes only public fields or fields marked `[SerializeField]`, and this one is neither, so renaming it should not lose any saved inspector data. I'll still search the project for the old spelling, in case it appears somewhere like a comment. A test here would only need to confirm that the code compiles and that the offset is still redrawn once each time the puck exits the band.